Score in the run grows faster on faster machines. The level-based part is added once per frame, not once per second, so a high frame rate inflates scores and high scores. Score should grow at a steady per-second rate whatever the frame rate, and still scale with level.

UpdateScore adds Time.deltaTime plus (levelCounter * scoreMultiplyer / 1.5f) * Time.timeScale on every frame. The first term is already per second. The level term is multiplied by timeScale, which is a constant 1 in normal play, so it adds a fixed amount each frame. At 60 fps that part dominates, and the score depends on frame rate. The fix is to multiply the level term by Time.deltaTime. Since deltaTime is already scaled by timeScale, slow-motion and pause behaviour still follow scaled time, so I don't need a separate timeScale factor. The pause-panel early return stays as it is.

Scores now come out much smaller, roughly 1 + level/1.5 per second. The doc comment needs rewriting to match. The test that waits a second per difficulty level also needs new bounds. Level 1 should give about 1.67, and level 2 about 1.4 times that, instead of the old frame-driven 30–50 and doubling. The test's checks on the displayed text and the HighScore pref should still hold.